Every designer dialog in the toolbars code has its own private copy of the same helper. The helper looks up a resource string and falls back to built-in English text when the lookup comes back empty. In one dialog the copy is called ButtonText instead of GetText. These copies can drift apart. Maintainers want a single shared lookup-with-fallback that all these dialogs use, with no change to how it behaves.

In this dialog, the constructor labels its OK and Cancel buttons through a private static GetText. It calls SR.GetString with the resource name and returns the supplied default when the result is null or empty. The same method body appears, word for word, in the import-toolbars, image-capture, import-main-menu and new-tool dialogs, and once more under the name ButtonText. Nothing about this dialog is broken. The problem is the duplication: a fix to the fallback rule, such as also handling whitespace, would have to be made in every copy, and the odd ButtonText name shows the copies already drifting. I'm moving the logic into one static GetText on DesignerUtilities, in Infragistics.Win.UltraWinToolbars.Design. I'm not adding a base form class, because these dialogs don't share a base type and only need a free function.

Here I add the using for the Design namespace, change both button captions to call DesignerUtilities.GetText, and delete the private method. The shared method has to keep the same rules: an empty or null SR result gives the default, and any other result is returned unchanged. Once the edits are done I'll confirm that Infragistics.Shared is still needed in each file. I'll also grep for any remaining private GetText or ButtonText copies. A test should pin down that a known key returns the resource text and a missing key returns the default, such as "OK" for "OKButtonText".